The caramel PK invite dialog's countdown on the accept button does not compile against the current utilities, and the invite bean has no end time to count down from. The button needs to show the remaining seconds until the invite expires, as the caramel match dialog does.

When the dialog's DataContext is a CaramelPkInviteInfoBean, the dialog appends a CountDownTask keyed by Id. It converts inviteInfo.EndTime through Utils.TimeUtil.GetDateTimeFrom1970Ticks, and its tick action writes "接受（Ns）" into TbAccept. Two things break this. The bean only carries InviteId, so EndTime has to be added and filled from the protobuf SingleLiveOCPkInviteInfo, and the same goes for the other PK invite and match beans. Also, plain Utils resolves ambiguously or to the wrong place inside the FentaVan namespace, so I fully qualify it as LibCoreUtils.Utils.TimeUtil. Qualifying at the call site changes less than adding a using alias, and it matches the identical fix in the match dialog.

I should check that EndTime from the server really is in the 1970-based unit that GetDateTimeFrom1970Ticks expects. A test should check that the accept text counts down to the invite's end time and that a null DataContext schedules no task.